When a tunnel washer is scanned in the wash area's scan box while it is loading or running, the load/unload service asks whether to load or unload. The washers board shown in the wash area should answer by opening its dialog. Today it does not do this reliably. The board's handler only reacts to one question and then stops listening, so later scans, or questions raised from other sources, get no dialog and the operator's choice never reaches the service. Every scan should bring up the dialog while the board is on screen, and each answer should go back to the caller.

In the washers board view model, OnShowConfirmation handles ShowLoadUnloadEvent. It unsubscribes itself as its first step, with a comment saying this keeps later events from other sources from reopening the dialog. After that it builds a LoadUnloadConfirmation and raises LoadUnloadConfirmInteractionRequest. Because the handler removes itself, the board answers only the first question it receives. The scan box's tunnel washers publish the same event on every scan, so from the second scan on nothing answers.

The lifetime that matters is the time the board is shown, not one question. I will drop the self-unsubscribe. The board will subscribe to ShowLoadUnloadEvent next to its other subscriptions (WasherLoadUpdatedEvent, WasherChangedEvent, RefreshTimerControlEvent) and unsubscribe next to them in the matching teardown, keeping the token in subscriptionToken. The other choice, re-subscribing inside the handler after each callback, would keep the one-shot shape but would be fragile and would still miss questions that arrive while the dialog is open. The old worry about stray sources reopening the dialog is handled by the board no longer listening once it is hidden. I should still check that the subscribe and unsubscribe points are really paired, so that a second show does not add a duplicate handler.

The test opens the washers, carts, scan and priority parts and navigates MainRegion to WashAreaView, so the board is shown the way the area shows it. It hooks the Raised event of the interaction request and answers with ReturnValue 2. It then publishes ShowLoadUnloadEvent twice with the title "Loading Washer?". It asserts that the dialog is shown twice with that title and that both callbacks receive 2. The event is published directly because the scan box builds WPF converters, and because the service asks only in an area mode that a workstation login gives.